Mirrored-group detection gives up too early. When one copy of a group has a host that matches no mirrored element, GetMirroredGroups returns false at once, even if a later copy is fully mirrored. The single-host check also marks a copy as not mirrored even when one matching host should be enough. Both should report mirrored copies correctly.

In GetMirroredGroups, a copy's hosts are checked against the original group. As soon as one host has no mirrored match, the code sets isMirrored to false and returns false from the whole method. That contradicts the intent that one fully mirrored copy is enough. A bad copy early in the loop hides a good copy later. I want to leave only that copy's host loop with a break. The outer iteration then probably moves on to the next copy, and isMirrored starts fresh there. I need to check that the loop after the break does not read the stale false value as a final result for the group. The doc comment should say that such a copy simply does not count.

In the earlier method, the same rule applies: any unmatched host makes the whole copy not mirrored. When checkOnlySingleHostEquality is set, one matching host is supposed to be enough. So the "not mirrored, break" step should only run when that flag is off. Callers that pass the flag need a look to confirm they expect this looser result.

Tests should cover two cases. First, a group whose first copy has an unmatched host and whose second copy is fully mirrored; it should come back true. Second, with single-host checking on, a copy that has one matching host and one unmatched host should count as mirrored.